Today, if no administrator password has been configured, leaving the password box empty on the menu login panel logs the user in. Until a password is set, no input at all should be accepted, so the admin menu cannot be opened without one.

Right now button_Login_Click compares textBox_Password.Text directly with GlobalData.Setting.LoginSection.ManagePass. If ManagePass is an empty string, an empty text box matches and SendResult(true) fires. If ManagePass is null, the comparison fails, but that outcome depends only on how the setting happens to load. I want to read ManagePass into a local once and require it to be non-empty before comparing. string.IsNullOrEmpty covers both the null and the empty case. I considered falling back to a default password, but that would invent a credential, so refusing all input is the plain choice.

Every other path stays as it is, since only the success condition becomes stricter. I'll also extend the class summary to say that a wrong password shows a message and waits for another try, and that cancelling returns failure. Tests should cover an empty or null ManagePass with empty and non-empty input, which should never succeed, plus a configured password that matches and one that doesn't.